Dropping more than ten files while an earlier large drop is still being processed throws instead of being turned away. Clipboard text that is not a valid path, for example text containing a NUL character, makes the extension-rename step fail, so no conversion happens. Also, when the exclude-alpha menu item is enabled again, its check mark should show the current exclude setting.

Today a drop of more than ten items calls backgroundWorker1.RunWorkerAsync straight away. If the worker is still busy with an earlier drop, that call throws. I'll check IsBusy first, beep through CsWin32.CsBeep and return. That refuses the new drop but leaves the running job alone. Queuing the drop instead would need new state, and the other forms are getting the same beep-and-return guard, so this one should match. The rename helper calls Path.GetDirectoryName, GetFileNameWithoutExtension and GetExtension on whatever string it is given. For clipboard text those calls can throw, a NUL being the test case. I'll wrap the three calls and return org_str unchanged on any exception, the same as the existing early returns. I expect the rest of the conversion then still runs on the text, but I need to confirm that.

In the two places where mnu_exclude_alpha.Enabled becomes true, I'll also set Checked from _exclude_zenalpha so the menu shows the stored setting. Tests should check that "Photo\0.JPEG" becomes "photo\0.jpeg". They should also check that two quick drops of eleven files end with every file renamed to lower case and nothing thrown.